The answer-base code that turns an exception's taxable setting into report text no longer builds against the current project model. The taxable-type and portion-taxable enums now use different member names. The unqualified resource-string classes RS and RC also appear to be ambiguous because two resource namespaces are imported. Until this is fixed, the taxable and sales-tax answers cannot be produced at all.

The output has to stay exactly as it is now:
- "not taxable" and "taxable" text, bolded inside an RTF wrapper when the setting differs.
- For the only-if case, "excess" versus "full" portion wording.

This code switches on exceptionDoc.Taxable using TaxableType.Never, Always and OnlyIf, and compares PortionTaxable against PortionTaxableType.ExcessOfAmount. Those member names no longer match the enums, which now expose NotTaxable, Taxable, TaxableOnlyIf and OnlyAmountInExcess. The same kind of rename hits TaxOPType in the sales-tax answers, which now use TaxOnOP and OPOnTax. The file also imports both Jalterel.Core.ResourceStrings.Data and Jalterel.Core.ResourceStrings.Report. Probably both contribute a type named RS or RC, so bare references like RS.NOT_TAXABLE are ambiguous.

The fix is a straight mapping to the new names, with no change in meaning. Never becomes NotTaxable, Always becomes Taxable, OnlyIf becomes TaxableOnlyIf, and ExcessOfAmount becomes OnlyAmountInExcess. For the ambiguity, I prefer using aliases that pin RC to the Report namespace and RS to the Data namespace. Fully qualifying every call site would touch many lines and risk typos. Dropping one namespace import would break the other strings the file takes from it. Other answer-base files get the same treatment where they clash, for example aliasing IComponentDoc, IBurdenTaxDoc and ActivityInfo, and shedding imports they no longer use. Each of those still needs a compile check.

Behaviour must not drift:
- The not-taxable and taxable cases still bold the text only when TaxableDiffers is set.
- In the only-if case, only the pieces that differ are bolded.
- Any portion value other than the excess one still reads as ST_FULL.

A test should cover each TaxableType value with TaxableDiffers true and false. It should also assert the ST_EXCESS versus ST_FULL choice across PortionTaxableType values, including bolding when TaxablePortionDiffers is set.